The error-reporting helper in AOConfig is called ThrowErrors, but it never throws. It only shows a message box when ShowErrors is on and does nothing otherwise. Its own doc comment says it "throws nothing". Anyone reading a getter or setter catch block sees "ThrowErrors" and reasonably expects the exception to propagate, which makes the fallback behaviour confusing. Please rename the helper so its name says what it does, and update every property's catch block and the class summary to match. Behaviour must stay exactly the same.

Every settings property in AOConfig reads or writes the profile row PR inside a try/catch. On failure it passes the property name, a get-or-set flag and the exception message to one static helper, then returns a fallback or simply returns from the setter. That helper is ThrowErrors. Its doc comment says that it only shows a message box when ShowErrors is true and throws nothing. The name describes the opposite of the behaviour, and that is the whole problem. Getters like RotatorMaxAngle, which returns 180.0f, or MountGuideType, which returns 1, look at first glance as if they rethrow. The return after the call then reads as unreachable.

I want a name that describes a single user-visible report of one failure. ShowError fits because it matches the ShowErrors switch that gates it and is singular, since each call reports one problem. I considered ReportError or LogError. LogError would wrongly suggest writing to a log, and pairing the helper with the ShowErrors flag makes the relationship obvious. The signature stays the same: the property string, the isGet bool and the ex string. Only the identifier changes, so none of the call sites need their arguments adjusted.

The call sites are every getter and setter catch block: RotatorCurStep, RotatorMaxAngle, RotatorReverse, RotatorZero, RotatorSpeed, TrackBoxSize, CalibrationBoxSize, UseCalibrationBox and MountGuideType. The CalibrationBoxSize and UseCalibrationBox getters first try to write a default and save inside a nested try with an empty catch, and only then report. That ordering stays as it is. I'm only swapping the name in the outer report call, and the silent inner catch is untouched. The fallbacks stay exactly as they are, including the 180 versus 185 discrepancy that the RotatorMaxAngle comment notes. Fixing that is a separate decision and not part of a rename.

The method is public static, so code outside this class may call it, for example a form or another static helper. Those callers would break at compile time. Before finishing I'll search the solution for any remaining ThrowErrors references and update them too. Because it's a compile-time rename, nothing can silently keep the old behaviour. Either every reference is updated or the build fails. The risk I do need to check is reflection or string-based lookups of the method name, which are unlikely here but worth a quick search.

I'll also update the class summary line, which currently says failures are reported through ThrowErrors, so the documentation names the helper correctly. The helper's own doc comment already describes it accurately as "only shows a message box and throws nothing", so it can stay.

A test should pin down behaviour rather than the name. With ShowErrors false and a PR whose field access fails, each getter should return its documented fallback without throwing, for example 0 for RotatorCurStep, 180.0f for RotatorMaxAngle, false for RotatorReverse and 1 for MountGuideType. Each setter should return without throwing. With ShowErrors true, the message-box path is harder to test automatically. At minimum, a test should confirm that calling ShowError directly with ShowErrors false does nothing and does not throw.